The sensor trim step skips a channel whenever its pressure configuration has no test pressure points, even when it has calibration points. The trim uses only the calibration points, so configurations with calibration points but no test points should still be trimmed instead of passed over.

In TaskSensorTrim, step 0 sets bSwNextChannel and breaks if the channel's configuration is not the one being run or if PubData.Test.presNum for that configuration is zero. Step 2 checks Calib.presNum instead. The trim works on calibration pressures, so the test-point count has nothing to do with whether a trim is possible. A configuration with calibration points and no test points gets skipped for no reason. The existing comment even notes the mismatch. The fix is to check Calib.presNum in step 0, so it agrees with step 2, and to rewrite the comment to say why. I am not adding a separate test-points check, because the trim never reads test points.

The test should put a selected channel on configuration 0 with Calib.presNum at 2 and Test.presNum at 0. It should start at curStep 0 with bPresGen debugging on, then call TaskSensorTrim once. It should then assert that bSwNextChannel stays false and that curStep moves to 1.